During a tool issue, when the user reports a door problem, the fault is recorded but the same door update keeps running and can still reach the normal success path, so a faulted issue may be completed as if nothing went wrong. Separately, after an unscannable tag forces the user to return the tool and close the door, doors seen open earlier still count toward completion. Both should require a fresh, fault-free door cycle.

In the monitor callback that handles door updates, HandleUserReportedDoorCondition runs first. When we are not waiting for a tag scan, it stores the condition in mDoorCondition, cancels the monitor and shows the overlay. The callback does not check whether that happened, though. It goes on to process OpenDoors and the completion checks for the same update. Cancelling the monitor only stops later updates, not the one already in progress, so the success path can still run on it.

The simplest fix is a per-issue flag, mDoorConditionRecorded. I reset it next to mOpenDoorsCompleted when the doors are opened, set it inside the not-waiting-for-tag-scan branch where mDoorCondition is assigned, and have the callback return false right after the handler whenever it is set. I considered checking mDoorCondition directly, but its default value and possible reuse across issues are unclear, and a dedicated flag makes the intent plain. In the tag-scan path, the handler is called while mWaitingForTagScan may be true, so no condition is recorded there and the flag stays false, which is correct.

The unscannable-tag branch resets mOpenDoorsCompleted and asks the user to return the tool and close the door, but it leaves mDoorsReportedOpenAtLeastOnce as it is. Stale entries could then satisfy the "opened at least once" check before the doors are actually seen open again. I clear that set under mDoorsReportedOpenLock, the same as other accesses to it. Tests should cover two cases. First, an update that carries both a user-reported error and closed doors must not invoke the success callback. Second, after an unscannable tag, completion must wait for the doors to be reported open again.